The replay frame reader slices its byte buffer using C# range syntax on arrays. That syntax is not available with the compiler and runtime the project has to build against, so the replay code should be written without it. Loading a recorded frame must still give the same positions, rotations, ball velocity and spin as before.

When the frame deserializer reads a buffer, it walks each object record. It takes the id byte, then uses data[a..b] slices to get the position bytes from at+1 to at+13 and the rotation bytes from at+13 to at+OBJECT_SIZE. It then slices the ball velocity and omega from the ball block. Slicing an array with ranges needs System.Range and a runtime helper that creates the sub-array, and an older language level or profile probably lacks these. Other code is also dropping ?.Invoke for explicit null checks, which fits the same aim. I'll add one small private static helper that allocates a byte array and fills it with Array.Copy, and call it with a start and a length. That needs using System.

I could instead change vector3Deserialize and quaternionDeserialize to take an offset and skip the copy. That would change ReplayManager's signatures and their other callers, so I keep the change in this file. The lengths become fixed numbers: 12 for each vector and 16 for the quaternion. Those are only right if OBJECT_SIZE - 13 is 16 and BALL_SIZE - 12 is 12, so I need to check those constants. On a truncated buffer, Array.Copy still throws. A test should record frames, save and reload them, and assert that the positions (and ideally rotations and ball velocity) of every frame match.